The STARTTLS mail delivery test currently sets up everything on its own. It makes a self-signed certificate, launches the Python SMTP server on a free port, and turns off certificate validation. It then tears all of that down in a try/finally and reads the maildir by a relative path. Other tests that need a real SMTP server would have to copy this boilerplate. The shared temp-folder test base should offer this setup and cleanup. Tests should only have to ask for a running server and then for the mail it received.

Today the test `SendMail_and_SendByUser_deliver_through_an_smtp_server_with_starttls` does all the server setup itself. It picks a port with `FreePort`, runs openssl to write cert.pem and key.pem into the temp folder, and starts smtp_server.py through `StartServer`. It also sets `ServicePointManager.ServerCertificateValidationCallback` to accept any certificate. A finally block resets the callback and kills the process. The messages are then read from "maildir/new" relative to the current directory. None of this is specific to that one test, and the global callback is easy to leave set if a copy forgets the finally block.

I'm moving this into `InTempFolder`, the base class, which already owns `Folder`, `StartServer` and `FreePort`. A protected method will start the server and return its port. The base keeps the `Process` in a field, and `Dispose` kills it and clears the callback when the field is set. This replaces the try/finally with the disposal the class already does. Cleanup happens before the working directory is restored and before the folder is deleted, so the server is gone before its maildir is removed. A second helper will return the received messages as text. It uses `Path.Combine(Folder, "maildir", "new")`, so it doesn't depend on the current directory. That needs `System.Linq` and `System.Net` imports.

Tests that never start a server leave the field null, so `Dispose` skips that cleanup for them. The existing test will keep the same assertions: two messages, one containing ana@example.com with the "Monthly report" subject. Only the setup and the reading change. Killing the server in `Dispose` rather than right after the sends is fine, because the files are read before disposal.